In the method that rebuilds the certificate panel, the two lookup dictionaries for field values and display names are declared in separate places, with the connection setup in between. I'd like them declared together at the top so the setup reads more cleanly. Behaviour must not change.

The method first clears panelCertificate and resets its scroll position. It then creates the values dictionary, opens an OleDbConnection using c_general.strNonDSN2, and only after that creates the names dictionary, before building the command that joins t_valveattribute, t_object and t_join_valve_valveattribute. Both dictionaries are plain Dictionary<string, string> locals. Splitting them around the connection code suggests they are unrelated, which is misleading, since they are probably filled side by side from the same query.

I'll fold names into the same declaration statement as values, as a comma-separated declarator. Both still start empty, and nothing reads names between where it used to be created and the command, so moving it earlier cannot change behaviour. This is purely a tidy-up with no new logic. A test would only need to confirm the panel still fills the same way for a given certificate id.